The career screen's refresh code computes a reputation level it never uses and calls the floor XP and floor reputation lookups only to throw their results away. This clutters the code and triggers unused-value warnings. The screen should show exactly what it shows today, with that dead work gone.

When the career view refreshes, it reads the visual XP and reputation values. It computes completion for both, the XP level, and the XP and reputation ceilings, then fills the bars. Alongside that it assigns reputLvl from getPlayerLvlForRep, but nothing reads it. It also calls getFloorXpLevel and getFloorReputLevel without storing their return values. These leftovers probably remain from an older layout that displayed those numbers. I will drop reputLvl from the declaration and delete those three calls. xpProgress, reputProgress, xpLvl and both ceilings stay as they are.

The one risk is that those PlayerManager lookups have side effects, such as caching or updating state, that the UI quietly relies on. I still need to confirm they are plain getters before I remove them. RecapScoreUI has the same unused level and floor calls, so I will clean it the same way in this sweep of small warning fixes. A check should confirm that the fill amounts, level text and ceilings on both screens stay identical for a range of XP and reputation values, including level boundaries.